The screen test for the inspect step only covers the run on a machine without Office. There, neither workbook can be read and the "Adjusted" filter empties the list. Nothing covers the path where a saved report from a real Excel read on Windows is opened again with --report. We want the test to also cover that path. The reopened report should choose its sheet and show "SUMMARY ONLY". Picking Landscape from the chosen sheet's own orientation options should then mark the selection as set by hand. Without this, a regression in reopening reports would go unnoticed on non-Windows test runs.

Right now the test runs an inspect-only ExcelConversionJob through an IsolatedExcelRunner and hands the result straight to model.Append. It then checks that both workbooks are listed with the "requires Windows" message and that "Adjusted" leaves model.Tree empty. The result object is never kept. So I can't reuse it, and the test never reaches anything that depends on a real WorkbookInspection. On a non-Windows test host the job can't produce one, so I have to supply one myself.

My plan is to hold the job result in a local and still append it as before, so the existing assertions don't change. After the "Adjusted" check I build a SheetInspection by hand. It is a visible, non-empty "Summary" sheet at index 1 with a plausible used range and no print settings. I wrap it in a WorkbookInspection for books[0], replace the first item's Inspection using a `with` expression, and write the report through ConversionJson.Serialise into the test folder. Serialising through the real serialiser, rather than hand-writing JSON, keeps the test in step with the report format. Building the data from the actual run's result means the paths and other fields match what the app produces. Then I call model.LoadReportFile, which is the --report path, and assert it returns null, meaning no error.

After loading I wait until the texts contain "SUMMARY ONLY", since the view updates asynchronously. There may be more than one Landscape button in the view, so I find the ItemsControl whose ItemsSource is model.ByHandOrientation and press Landscape within it. Finally I assert model.SelectedIsByHand. That pins down that reopening a report restores a sheet selection and that choosing an orientation marks the selection as set by hand.